On the IP discharge billing page, the panel with the ID UpdatePanel1 does not build correctly. Its content and its refresh triggers are not set up. As a result, the lab bottom-rate button, the lab bill button and the two server search buttons (srchbtnservr and srchloadbtnserver) do not refresh the panel with a partial postback, so users lose the in-place update. The panel should exist under that ID, show its usual content, and refresh asynchronously when any of those four buttons is clicked. The rest of the billing page should keep its current state and stay in place.

The page class for ip_dischargebilling_aspx builds its control tree through a set of private builder methods, one per control, with form1 among them. UpdatePanel1 has no builder of its own. Nothing creates the panel, gives it an ID, attaches its content template or fills its Triggers collection. Without those triggers, clicks on the lab and search buttons do not turn into asynchronous postbacks for this panel.

I want one builder for UpdatePanel1. It creates the UpdatePanel and assigns it to Me.UpdatePanel1 so code-behind can reach it. It sets ContentTemplate to a CompiledTemplateBuilder that wraps the existing __BuildControl__control10 method, so the panel's inner markup keeps coming from the existing template method. It sets the ID to "UpdatePanel1" and then passes the panel's Triggers collection to a helper that adds the triggers.

I keep each trigger in its own small function that returns an AsyncPostBackTrigger with ControlID and EventName set. This follows the one-control-per-method pattern the rest of the class uses. It also makes each trigger easy to find, rather than building all four inline in one method. The helper adds them in a fixed order: btLabBottomRate on "Click", btLabBill on "Click", srchbtnservr on "click", and srchloadbtnserver on "click".

The lower-case event names on the two search buttons are an edge case. I need to confirm that the event lookup on AsyncPostBackTrigger matches "click" to the Click event. If it does not, those two triggers will fail when the page runs.

ControlID resolution is the other edge case. The four buttons have to be reachable from the panel's naming container, or the trigger will throw when the page registers it. I also need to check where the new builder gets called. It should probably be called from the form1 builder, or whichever parent method holds this panel, so the panel actually joins the tree.

Other changes have to line up with this one. Me.UpdatePanel1 needs a matching field declaration on the page class. Another partial file of the ip_dischargebilling_aspx page class is dropping a block of WithEvents field declarations for other controls, such as rptModifiedBills, UpdatePanel10, upPrint and UpdatePanel6. I need to check that those fields, and UpdatePanel1, are still declared somewhere the builders can assign to. I should also check that the control-numbering helpers this builder relies on (control10 and the trigger helpers) do not clash with other methods that use the same numbers.

A test should load the page and check three things. First, a control with the ID UpdatePanel1 exists and renders the content produced by the control10 template. Second, its Triggers collection holds exactly four AsyncPostBackTrigger entries, with the control IDs and event names above, in that order. Third, clicking btLabBill, or one of the search buttons, causes a partial postback that refreshes this panel and does not reload the whole page.